The ball-pivoting demo code is full of throwaway temporaries and vague names. It stores a value in a local only to return it, stores a triangle in a local only to pass it on, and calls the highlighted target vertex `fp`. As part of a wider readability cleanup across the demos and algorithms, tidy this file without changing what it draws.

This file has three small readability problems. The random-point helper builds `point` from `bounds.min` plus the scaled random vector and then immediately returns it. The triangle-rendering loop copies `tris[i]` into `t` only to hand it to `RenderTriangle`. The red marker drawn at `points[job.targetVertex]` is held in `fp`, which says nothing about its role. The fix is to inline the two single-use temporaries and rename `fp` to `targetPoint`, which matches `job.targetVertex` and the nearby comment about where the last pivot stopped.

I am deliberately leaving `be1` and `be2` alone. They already read clearly next to `baseEdge`, and renaming them would add churn without making anything clearer. The same cleanup touches other files, such as kernel and fluid variable renames and inlining the triangle in the algorithm. None of that changes any call signature this file uses, so nothing else here has to change. No behaviour changes, so the only check needed is that the demo still compiles and draws the same triangles, points and highlights.